When a car is switched to attach a planter, the planter's load slider (doluluk) is not always handed over. The lookup expects a child object named exactly "Planter", so a planter object with any other name breaks it or throws. The attach flow should work whatever the planter object is named.

In carSwitch, the attach branch resolves the planter in two different ways. The vehicle's AttachPoint and the mod checks use GetComponentInChildren<Planter>() on the grandparent. The doluluk assignment, though, uses FindChild("Planter"), which only matches a direct child with exactly that name. If the planter object is renamed, instantiated as "Planter(Clone)", or nested deeper, FindChild returns null. The GetComponent call then throws a NullReferenceException, and the slider never reaches the Planter even though the lines around it find that same Planter without trouble.

My fix is to resolve the planter the same way as its neighbours, through GetComponentInChildren<Planter>(), so the component is found regardless of the object's name. Caching the Planter in a local would be tidier, but I'm keeping this to the one broken lookup. A test should attach a vehicle whose planter child has a non-default name and confirm that the Planter's doluluk field is set to this switch's slider.